A worksheet that has been reloaded from its DataBlob, or given a different data model, still hands out row and column lists tied to the old model. After such a swap, adding rows through the sheet's Rows list leaves it out of step with RowCount. Rows and Columns should always reflect the sheet's current data model, so row and column operations keep working after a reload.

There are two places where the sheet swaps its data model: the DataBlob setter, after a successful Deserialize, and the setter that takes an object carrying a DataModel. Each one unhooks CellDataChanged, installs the new model, turns AutoCalculation off, keeps a reference in _sheetDataModel and hooks CellDataChanged again. Neither one touches the cached _columns and _rows wrappers. Those wrappers were built from mKDSSheet while the old model was in place, so they probably still read from or write to that model. After the swap, calling Rows.Add can change something the sheet no longer displays, and Rows.Count drifts away from RowCount.

The simplest fix follows the pattern already used for the event handler. I will rebuild _columns and _rows from mKDSSheet in both setters, right after the new model is installed. In the blob path this happens only inside the success branch, so when Deserialize fails the old model and the old wrappers stay together. I considered making Rows and Columns rebuild lazily on every access, but that would change their identity for every caller. I still need to check whether any code keeps its own reference to the old KDRows or KDColumns. The test extends the existing recalculation case: after sheet.DataBlob = sheet.DataBlob, it calls Rows.Add(1) and asserts that Rows.Count equals RowCount.